When an application has neither a large icon nor string icon data, the icon conversion still builds an icon from that empty data. Such an application should get no icon at all, so it ends up with the default icon a newly created application gets.

Today ToXAIcon checks only largeIcon. When it is null, it always returns new XAApplicationIcon(iconData), even when iconData is null or an empty string. An XAApplicationIcon built from nothing probably throws or carries a broken icon, rather than leaving the application on its default. The right answer for "no icon data at all" is to hand back no icon. I keep that decision inside ToXAIcon rather than at each caller, because this is where the choice between string data and large icon bytes is already made. I use String.IsNullOrEmpty so null and "" behave the same; whitespace-only data still builds an icon. The large-icon path stays as it is.

Callers now receive null, so I still need to check that everything using the result treats a null icon as "leave the default" and does not dereference it. The doc comment must describe the new case. Tests should cover four cases. A null largeIcon with null iconData gives null, and so does a null largeIcon with empty iconData. A null largeIcon with non-empty iconData still gives an icon. Non-null largeIcon bytes are still used.